When soldiers are queued in the recruitment window, the population is reserved at once but the player's displayed gold stays the same. A player can keep queuing beyond what their gold covers. Gold should go down as each soldier is queued and come back when a queued entry is taken off. That way the window never lets you queue more than you can pay for.

Today the add handler takes the current SoldierRecruitmentUnit and increases DataUser.ViewUser.usedPopulation by MyMsg.Info.CostPopulation right away. It then matches the queue by Level and Type. The remove handler subtracts the same population before searching the queue, even when nothing matches. Gold is never touched locally, so any later check on ViewUser.gold still sees the full amount, and a second press on a soldier's row probably still goes through. The fix mirrors the population path. On add I subtract MyMsg.Info.CostGold from ViewUser.gold, and on remove I add it back in the same early position so the two resources stay symmetric.

The comments say closing restores population from OriUsedPopulation. Gold needs the same treatment, so I still need to check that the close path snapshots and restores gold as OriGold. If it doesn't, that has to be added alongside. The test should cover a few things with gold set to exactly one soldier's cost and two presses on the row. Only one soldier should be queued, TotalCostGold should show 10, and gold should drop to 0. The second press should offer gold. Closing should restore gold to 10 with no exceptions.